The design screen's controller and the material library panel each carry a shortcut property that only forwards to an inner object: a pass-through `BeamCalculated` event and a `listView` accessor. These duplicate the real owners, hide where things actually live, and make the surface wider than it needs to be. I want those forwarding members dropped, with callers and tests using the actual owners so behaviour stays identical.

Today `BeamDesignViewController` exposes a `BeamCalculated` event whose add and remove just forward to `calculationController.BeamCalculated`. `MaterialLibraryPanel` exposes `listView`, which only returns its private `materialListView`. Neither adds any behaviour. Because both are being removed, every test that subscribes through `controller.BeamCalculated` or `screen.BeamCalculated` has to subscribe on `calculationController.BeamCalculated` instead. In this file, the weight-toggle test subscribes and unsubscribes the `done` handler, and both calls must target the same event so the remove still detaches the handler.

For the material list, I could make the field public. I would rather keep the panel's internals private and have the test find the `MaterialListView` among the panel's `subviews` with `OfType<...>().Single()`. That also checks that the panel holds exactly one list view. The rows assertion otherwise stays as it is: the first text of each row must match `MaterialService.search("")` grade codes. Other test files need the same edits. Some of them also switch from `constraintResultsById` to a `byId()` call on reactions. That probably comes from a related change in the reactions model, and I still need to check it compiles everywhere.